On the project page, adding or deleting a user-defined project property or a project note does nothing. The command that sets the kernel's property or note list through the stack never reaches the kernel. Users need these edits to apply (and be recordable like other property edits) so that project metadata and notes can be kept with the project.

The handler for stack set-value-object-property commands has a branch for CBaseObject targets and a second branch that only matches CTimedEvent. The timed-event editor needed that second branch because a timed event is no CBaseObject. The kernel is in the same situation: it is a stack object but not a CBaseObject. So when the project page sends the whole UserDefinedProjectProperty or ProjectNote list for the kernel's StackLocationID, the command falls through to the final else and is never applied. Rather than adding another type check for CKernel, I'm widening that branch to any non-null stack object. CBaseObject.GetObjectProperty and SetObjectProperty already work reflectively on an arbitrary object, so the same code path records a SetValueObjectPropertyAction with the old value and sets the new one. The final else still needs a look to confirm what it covers once this branch takes every non-null object.

The test should go through BusinessManager with a new project. It should set a one-element property list and a one-element note list on the kernel, then assert that each list holds the single entry. It should then send an empty note array and check that the list is cleared, since deletion means sending the shortened list.